The test scene builds every save and load control already enabled, and it also exposes stray buttons named after the save handlers. As a result, the save tests never check that the lite edition refuses to save or to load a game saved by the full edition. They would pass even if it did either. They also press a slot before its name has arrived, so they test a state a player cannot reach. The controls should start disabled, as they do in the game, with only the scripts enabling them. The tests should pin down that the lite edition writes no save and opens no saved game.

Right now the helper that builds the fake scene creates each slot's LoadSlotButton and the Overwrite button with whatever enabled state Button gives them, which is probably enabled. It also runs a loop that creates an extra button for every handler name. That list includes ShowPage3, Save0 to Save4 and OverwriteSave, next to the real SaveGameButton, Overwrite and slot buttons. So there are shortcut objects that call the save handlers directly, and the real controls are live from the start. A test for the lite edition cannot show that the game keeps those controls off. The game logic would have to actively disable them for a press to fail, and the fixture hides whether it does.

I want the fixture to match the real starting state. Overwrite and each slot's LoadSlotButton will start with controlIsEnabled set to false. I will drop ShowPage3, the Save handlers and OverwriteSave from the generic loop, so the only way in is through the real controls. The LoadSlots summary and a short comment will record that SetGameSlotName, or the scripts in general, enable these and the lite edition never does. I could have left the shortcut buttons in place and only asserted on enabled flags. But then a test could still reach the handlers by a path no player has, which defeats the point.

Once the slot buttons start disabled, the existing tests break wherever they press "LoadSlotN/LoadSlotButton" right after opening a panel. The slot names load asynchronously, so the press can land before the button is enabled. I will add a small helper to Play, PressSlot, which waits with Until for the named slot button's controlIsEnabled and asserts that it arrived, then presses. Every full-edition press moves to it, in SaveTests and in the PlayTests load path. The lite-edition presses stay as raw Do calls on purpose, since they are meant to hit a disabled control. What a press on a disabled UIButton does in the harness still needs a look. I expect it to be ignored, and the new assertions rely on that.

For saving in the lite edition, the test already presses SaveGameButton and checks that page3 is not shown. It will also press slot 0 and Overwrite, then assert that the data directory holds no file matching "game*". That pins down that no save lands on disk, whichever control a player tries.

For loading, the order in ALoadedGameOpensOnTheSavedPositionAndPlayGoesOn has to change. The lite check currently runs before anything is saved, so it only proves that LoadGame is disabled with no saves present. I will save first in the full edition and wait until slot 0 reports a real last turn. Then I go to setup in the lite edition, check that LoadGame is disabled, press it and slot 0 anyway, and assert that Scene0 is not loaded within the 3-second Until. After that, the full edition loads the save as before. The negative check only holds for that timeout, which is a fair bound for a scene switch but not a proof.

Other edge cases: the test that uses slot 2 twice also presses after a move, when the slot is already enabled, so PressSlot returns at once. The game-over save in slot 3 does not have that shape: both of its presses come right after a panel opens. SlotButton(1) is still expected to be disabled for an empty slot, and the new default start state now also supports that.